The kernel's model registrations do not yet provide a model inspector, which the new SignalR model-sharing module and its model changes rely on. It should be resolvable, and every consumer in one container should keep working on the same held, logged model.

Today the model-exchanger module registers the info, error/warning inspector, changer and partial adder as plain types. It registers IAnalysisModelHolder with RegisterSingletonLazy, and wraps it in LoggingAnalysisModelHolder with an explicit LifeStyle.Singleton. There is no registration for the new IAnalysisModelInspector. Its implementation only keeps a Func<AnalysisModel> that its owner attaches, so it holds no state of its own and can be a plain transient. Each owner then attaches its own getter.

For the decorator, I drop the explicit singleton lifestyle. That way its lifestyle is not pinned separately from the holder's own lazy-singleton registration. I still need to check how RegisterDecorator picks its default lifestyle, to make sure the wrapped holder stays one per container. That matters because the SignalR module expects all its workers to share the container's one held model. A test should resolve IAnalysisModelHolder twice from one container and get the same logging-decorated instance. It should also check that IAnalysisModelInspector resolves.